Axis labels on the marks chart are slightly wrong. With ExpectMark set to 10, the tick at 5 reads 24.9 when it should read 25. Each label needs to show the value that belongs exactly at its tick, so the chart stays readable and people can trust it.

createLabels walks v from MinMarkValue up to MaxMarkValue in whole-unit steps and adds a CustomAxisLabel at position v. The label text, though, comes from MarkValueToString(v + 0.1, false), so the text is taken from a value shifted off the tick. With ExpectMark 10 the documented result is 24.9 at tick 5. The offset may once have been there to nudge rounding or to dodge a boundary inside MarkValueToString. Its effect now is an off-by-a-bit label on every tick, so I'll pass v itself, the same value used for the label's position.

I'm not changing the step parameter, which is still unused. The doc comment needs updating to say the label comes from v and that tick 5 reads 25. Since the offset may have guarded a boundary, I still need to check how MarkValueToString handles the exact MinMarkValue and MaxMarkValue values. A test should set ExpectMark to 10 and confirm the label at 5 is "25". It should also check that the first and last ticks match the values at their positions.